The sprite-sheet reader component has misspelled private field names: the pixel index table is called m_pixesIndex, the UV offset table is m_pixeBlocks, and the first-run flag is m_fristTime. These typos make the code harder to read and search, and they invite new code to repeat the misspellings or guess the wrong name. Please give these fields correctly spelled names throughout the class. Nothing about playback should change: frame order, texture scale and offset handling, and pixel-mode texture swapping must behave exactly as they do now.

The class keeps three private fields whose names are misspelled. m_pixesIndex is an int array sized to m_count that maps each playback slot to a sheet cell, depending on ReadOrder (L2R, the reversed order, the column-walking order, and D2U). m_pixeBlocks is a Vector2 array that, in non-pixel mode, holds the UV offset of each cell, counted from the bottom so it matches the pixel reads. m_fristTime is a bool, initialised to true, that decides whether the texture scale is pushed to the material's _MainTex before the offset is set.

Nothing is broken at runtime. The cost is readability. Anyone searching for "pixel" or "first" will not find these fields, and new code written beside them is likely to copy the typos. The fix is a rename to m_pixelsIndex, m_pixelBlocks and m_firstTime. I am choosing names that fix the spelling but keep the existing shapes and m_ prefix, so every expression keeps its form and only the identifier changes. I considered larger cleanups, such as renaming the index table to say what it maps. Those would mix a behaviour-neutral typo fix with design choices, so I am leaving them out.

All three fields are private, so references should stay inside this class. For m_pixesIndex those are the allocation in setup, the four ReadOrder cases that fill it, and the two reads in the frame-update method: one in pixel mode to pick from m_tempTexture, and one in block mode to pick the offset. For m_pixeBlocks they are its allocation in the non-pixel branch, the fill with the bottom-counted offsets, and that one read. m_fristTime has its declaration near the end of the class and the check before SetTextureScale. Its later assignment to false, if any, needs a look so I do not leave a stale name behind. The compiler will catch any reference I miss, because the old names will no longer exist. The risk is therefore a build failure, not silent misbehaviour.

Only this file is changing, but I still need to check whether anything outside this class reaches these names, such as reflection, string-based lookups, or animation bindings. Since the fields are private and not marked for serialization, Unity should not have serialized them. Renaming them should therefore not drop scene or prefab data. The public fields such as m_spaceFrame and m_targetTex keep their names, so inspector values are untouched.

The edge cases are the same as before: m_count sizing, the modulo and division arithmetic in the column-walking orders, and the first-time scale application. None of these expressions changes apart from the identifier.

For verification, a test should check that for a small sheet, for example 2 rows by 3 columns, each ReadOrder still produces the same index table as before. In particular, slot 1 in the column-walking order should still map to cell 3. The test should also check that block mode still applies the scale and the bottom-counted offsets, and that pixel mode still assigns the expected texture per frame. A clean compile with no remaining references to the old names is the main check.